When the secondary progress bar (pbar2) has a maximum of zero, the handler that updates the percentage label crashes with a divide-by-zero error. When there is nothing to count, the label should show 0% and the form should keep working.

The handler logs a debug message and then computes an integer percent as 100 times pbar2.Value divided by pbar2.MaxValue. That percent goes into lblinfo2 with a "%" suffix, and the label is invalidated. The existing comment already admits that a MaxValue of 0 makes this divide by zero. With integer division that throws, and it probably takes down the UI update or the whole operation. A zero maximum is plausible when a batch has no items.

I'll guard the division inline and return 0 when MaxValue is zero, because 0% is the natural reading of an empty job. I could clamp MaxValue to 1 instead, but that hides the intent and gives an odd result if Value is nonzero. The normal path is unchanged: 3 of 8 still truncates to 37%. I'll update the comment to describe the new behaviour. A test should set MaxValue to 0 and check the label reads "0%" with no exception, and also check that 3 of 8 still gives "37%".